The compiled EF Core model still resolves the Purchase.PurchasePrice navigation through the compiler-generated auto-property backing field. The entity classes now keep this state in explicitly declared private fields. The model has to bind to those fields again, or field access finds nothing and the eager-loaded price stops being materialized.

Today the runtime model calls typeof(Purchase).GetField("<PurchasePrice>k__BackingField", NonPublic | Instance | DeclaredOnly) for the PurchasePrice navigation. That name only exists when PurchasePrice is an auto-property. Purchase probably now has an explicit private field, _purchasePrice, behind the property. If so, the old lookup returns null, and the navigation's fieldInfo silently becomes null. EF then either falls back to the property or fails when it sets the eager-loaded owned Price.

The fix I'm choosing is to point fieldInfo at "_purchasePrice" and leave the rest of the navigation exactly as it is. That means the same propertyInfo, onDependent: false, clrType Price and eagerLoaded: true. The same correction has to be made throughout the compiled model. It covers Warranty.warrantyCost, the DeviceIncompliance and Device navigations, the EAV values and Compliance. These types use a mix of underscore and plain camelCase field names, so each name has to match its class exactly. A test should check that every GetField call in the compiled model returns a non-null field. It should also load a Purchase and confirm that PurchasePrice is populated without an Include.